When rebuilding a bank posting's event, the code casts each new payment or receipt event to IAccountingEvent inside the office/trust conditional. The casts are noise that obscure the simple branch choice. Drop them so the choice reads cleanly, while the resulting posting event behaves exactly as today.

Today, after the dialog, transaction.NewPosting is rebuilt from ae. An office journal (JournalType equal to (short)JournalType.Office) gets an OfficePaymentEvent or OfficeReceiptEvent, and any other journal gets the Trust counterpart. Each branch carries "as IAccountingEvent". Because both operands are freshly constructed objects, the cast can never yield null. It exists only to give the conditional expression a common type, since the office and trust event classes are unrelated types as far as the compiler's conditional typing goes.

I want to write the two constructors bare. That compiles only if the conditional still gets a type assignable to NewPosting. That holds either through target-typed conditionals, which need the project's C# language version at 9 or later, or because one of the two event classes converts to the other. So the companion change elsewhere, probably a language-version setting or one class deriving from the other, still needs a look. Runtime behaviour should not change. A test should pin down that an office journal still produces the Office event types and any other journal the Trust ones, for both payment and receipt.